The forest music should start as soon as the game starts, before the player launches. Right now the opening is silent, and Forest only plays once a run ends past its distance. Starting it up front gives the title screen its atmosphere.

In the test TheRunsSoundsPlayTheMusicChangesPastItsDistanceAndTheWorldTakesAColour, the "[Common/Music/Forest] plays Forest" entry is checked only after FlyTo(700, true), next to the Death music and the GameEnd sound. That means Forest is expected only after a run ends past its distance. Nothing asks for it at Start(). In the setup where m.Forest is built from the "Forest" object under music, the source probably isn't configured to play by itself. So Forest only sounds when the end-of-run logic triggers it.

The simplest route is to set playOnAwake on the Forest source where it is created, rather than add an explicit Play call to the start flow. That keeps the startup music declarative, in the same place the other sources are wired up. The test should then assert the Forest log entry right after Start(), before Launch(), and drop the later assertion. I still need to check whether the end-of-run code plays Forest again. If it does, a Contains check would pass either way, so the early assertion is the one that pins the new behaviour down.